Every sequential block with inputs, such as the avatar costume, move and rotate blocks and the music block, carries its own copy of the same plumbing. Each one builds and adds its controls, re-checks errors when an operand is dropped or removed, and marks the project edited when an option is picked. Each also lays out rows and places the next button, deletes its operands along with itself, and wraps its run in the same error and cancellation handling. These copies drift apart and make each new block costly to write. I want that shared behaviour in one place, with each block keeping only what is its own.

Right now SeqAvatarCostume derives from FlwSequential. Every constructor calls InitializeComponent, which creates the labels, the avatar operand panel, the radio group and the costume combo. It hooks PnlAvatar's ControlAdded and ControlRemoved to PnlOperand_ControlAddedOrRemoved and both radios to Option_CheckedChanged, then adds the controls. The operand handler bails out until _isReadyToUse, refills the costume numbers and recomputes HasErrors. The option handler ignores a radio that is becoming unchecked, updates which inputs are enabled and calls Project.SetEditing. The block also handles its own layout and running. Delete removes operands through GPanelOperand.DeleteOperandsIn. DoVisuals calls Setup on the labels and combo. DoResize arranges the group, places two rows right of the picture and records _inputsBottom for PlaceDirectionButton. Run checks errors, catches OperationCanceledException quietly and alerts any other exception after setting HasErrors. SeqAvatarMove, SeqAvatarRotate and SeqMusic repeat nearly all of this.

The cause is simply that there is no shared layer between FlwSequential and the blocks that have inputs. I want an intermediate base class, SeqWithInputs, that owns the lifecycle. It calls a virtual InitializeInputs from its constructors, and an AddInputs helper adds the controls and wires the operand panels and radio buttons it finds among them. The base also keeps the _isReadyToUse guard and the unchecked-radio filter, and calls SetEditing. It lays out whatever rows GetInputRows returns and remembers the bottom for the next button. It deletes operands on Delete and calls Setup and EnableGroups for the inputs. Run becomes a template around RunChecked. I prefer this to adding more static helpers to FlowControlLayout. Helpers already do the row placement, but they cannot remove the event wiring, the ready guard or the try/catch around Run, which is where the copies actually repeat.

The costume block keeps the hooks that are its own. OnOperandChanged refills the costume numbers and then defers to the base so the error check sees the new list. OnOptionChosen only updates enabled inputs, because SetEditing moves to the base. RunChecked holds just the next-costume and index logic, still throwing OperandException with MessageStrings.Costume_Missing. DoEditMode drops its EnableGroups call. FromJson and JsonUpdateFromLegacy shrink to expression bodies with the same behaviour.

There are edge cases to watch. InitializeInputs runs from the base constructor, before the derived constructor body. That is fine here because it only assigns controls, but CostumeChangeType and CostumeIndex must not be read there. The costume combo's own DropDown and SelectedIndexChanged handlers stay wired by the block. The base Setup pass has to cover a GComboBox and not only labels. Otherwise the combo loses its scaling, so I need to check how the base picks which inputs to set up. The ready guard has to stay in the base so that filling the panels during loading does not mark the project edited or run the check early.

The same conversion applies to SeqAvatarMove, SeqAvatarRotate and SeqMusic. Their using of GenIA.Helpers probably goes away once the Run wrappers move, and any other FlwSequential block with this pattern should probably follow. Designer or placeholder construction through the parameterless constructor must still build the inputs.

Tests should check several things. Dropping or removing an avatar refills the costume list and updates HasErrors. Unchecking a radio does not count as an edit, while checking one does. A cancelled run returns false without setting HasErrors, and a missing costume sets HasErrors and alerts. The next button sits below the inputs when expanded and ignores them when collapsed. Deleting the block deletes its operands.